Two things are wrong each time a new question shows up on the answer screens. First, the wrong answers are not really shuffled. The last wrong answer always stays in its slot, so it always appears on the same button and players can learn where it is. Second, the answer backgrounds are meant to reset to a mid grey after the colour feedback, but they reset to what looks like plain white. The same two bugs exist on the other answer screens. Each screen should show a properly randomized order and the intended reset colours.

The shuffle loop walks i from 0 up to WrongAnswer.Length - 2. It picks a swap partner with Random.Range(i, WrongAnswer.Length - 1). Unity's int overload of Random.Range excludes the max, so the partner can never be the last index. The last element therefore never moves. The existing comment even says so, and the comment on the Wrong2 label repeats it for index 2. The fix is to pass the full length as the max. That gives a proper Fisher-Yates: every position up to the last can be chosen, and the final loop step can still swap the last two elements. I keep the loop bound at Length - 1, because the last step of a Fisher-Yates only ever swaps an element with itself. The mapping of index 2 to Wrong2 and index 1 to Wrong3 stays as it is. It is only mildly odd, and it no longer matters now that every element can move. The comment claiming index 2 never moves has to go, and the shuffle comment needs rewording. The array still has to hold at least 3 entries for the reads.

The colours are set with new Color(133, 133, 133). Color takes floats in 0 to 1, so this is out of range and probably renders as white. I scale each value by 255f. That keeps the intended 133 grey visible in the code and avoids a magic 0.52. Color32 would also work, but dividing keeps the type assignment unchanged.

The other answer screens have the same pattern, including the yellow 238/212/0 reset, so I fix them all together. A test should seed Random and check that over many runs every wrong answer lands in every slot. It should also check that the reset colour components are 133/255.